Several local names in the scene and model code mislead readers. A list of dead particles is called "live", an attenuation array lists its terms in the wrong order, and some names are opaque or redundant. I want clearer names without any change in behaviour, so the transform and render code reads correctly.

In this node's render(), trans_position is first copied into a local Punkt called position. That local is then used in two glTranslated calls around glutSolidSphere, with x and y negated and z not. The local adds nothing, because render only reads the value. Using trans_position directly keeps the same numbers and removes one name from the method. One thing still needs a look: whether trans_position is a plain field or a computed property. If it is computed, reading it six times instead of once should still give the same value, but I want to confirm that. The second translate has no effect once glPopMatrix runs, and I could drop it. I am leaving it in, because this is a rename-only cleanup.

The same goal drives the other models. keyTrans becomes liftTrans, the local trans becomes slide so it no longer shadows this.trans, and transa and transb become turnTrans and flipTrans. save and retr become anheb and scale. partikelLive becomes partikelTot. The attenuation array is renamed to constant_linear_quadratic, which matches how glPointParameterfv reads it. Every final_trans multiplication must keep its exact order. A check should confirm that the sphere position and each model's final_trans match the values from before the renames.